Saving sort/filter settings has two problems. When no project is open, saving project-level settings throws an exception and resolving the project settings path can fail. Also, the settings file is overwritten in place, so an interrupted or failing write can leave a truncated or corrupt file and lose the user's existing configuration. Saving with no project should quietly do nothing, and a failed save should leave the previous file intact.

When GetPathToProjectFolder returns an empty string, the project-settings save path currently throws an ArgumentException("The path is empty."). Having no project open is an ordinary state, not a caller error, so I want it to simply return. The path resolver for SortFilterConfigureType.Project also passes the folder straight into Path.Combine. It should hand back string.Empty when the folder is empty, so callers get an empty path instead of a bare ConfigureFileName that would resolve against the working directory. The Global branch stays as it is.

For the write itself, the code opens the target with FileMode.Create, which truncates it immediately. If BinaryFormatter.Serialize then throws, the exception is only traced and the old settings are gone. I'll serialize into pathToFile + ".tmp" instead. I close the stream explicitly and null it out so the existing finally block doesn't close it twice. Then I copy the temp file over the target with overwrite set and delete the temp file. In the catch block I close the stream if it is still open and remove any leftover temp file. File.Move can't overwrite an existing file, which is why I use copy-then-delete. The copy is not truly atomic, but serialization failures, which are the common case, can no longer damage the existing file.

Tests should check three things: saving with an empty project folder returns without throwing; a serialization failure leaves the original file's contents unchanged and no .tmp file behind; and a successful save replaces the file and removes the temp file.